The login code fails to build because it refers to the Active Directory account type by a name that the `Annotations.ACCOUNTTYPE` enum does not provide. It needs to compile again. AD users must still be recognised at login, and their licence records must still be saved with the AD account type.

Right now the login flow reads `account_type` from the first row of `dt`. It compares that value with `(int)Annotations.ACCOUNTTYPE.AD` to decide whether to run the Active Directory branch. It passes the same constant to `db.Users_UpdateUserLicense`. The enum member is probably named `ACTIVEDIRECTORY`, so `AD` does not resolve. I will point both references at `ACTIVEDIRECTORY`. I could add an `AD` alias to the enum instead, but that adds a second name for one value. Using the enum's own name keeps callers consistent. I still need to confirm that `ACTIVEDIRECTORY` has the same integer value the database stores in `account_type`. If it differs, the AD branch would silently stop matching.

The same breakage runs across the project. Several using directives import nested types as if they were namespaces and need `using static`. One `Annotations` alias must point to `CommonControls.Code.MainPlayer.Data.Annotations`. `AnnotationTimeReference.FRAME_NUMBER` becomes `FRAME`. A test should show that the project builds, that a row whose `account_type` equals the AD value enters the AD branch, and that the licence update receives that same integer.